Every generation, the chart update runs a GPU FFT over the microphone recordings. The FFT object and its plan are never released, so device memory shrinks with each generation. After a long run the simulation can run out of GPU memory. Free memory on the device should be the same before and after a chart update.

Right now the spectrum code calls GPGPUFFT.Create(_gpu), plans a Real2Complex transform with n points and a batch of microphones, and executes it, all in one chained expression. It frees devSamples and devSpectra after copying the spectra back. The FFT instance is never kept, so nothing disposes it, and whatever the plan holds on the device probably stays allocated. I will put the instance in a local, run Plan1D and Execute on it, and call fft.Dispose() after the two buffer frees. This keeps the shape of the existing allocate/copy/free sequence. A using block would also work and would cover exceptions. The explicit call matches how the buffers are released and keeps the change small.

A test should read gpu.FreeMemory just before NextGeneration and check that it is unchanged afterwards. That pins down that the device buffers, the FFT and its plan are all released. The existing curve assertions should still hold.